The service cannot authenticate callers when it runs under Mono. There, WCF sets no ServiceSecurityContext, so ServiceSecurityContext.Current is null and building the session data fails at once with a null reference. That happens both in the shared authentication helper and in the object service's constructor, which keeps its own copy of the same logic. Callers that pass the host's user-name check should get their login, registration and full name just as they do on Windows. The Windows and certificate behaviour must not change, and the two copies of the logic should not drift apart.

Today Authenticate takes a ServiceSecurityContext and reads PrimaryIdentity and WindowsIdentity from it for its debug logging and its branching. If the Windows identity is authenticated, the full name comes from the primary identity, the login is the part after the backslash, and the registration is the first five characters of the login when they are numeric. Otherwise the primary identity's AuthenticationType decides: "X509" takes the CN from the certificate name, and "UserNamePasswordValidator" takes the name directly. ObjectService's constructor repeats all of this inline against ServiceSecurityContext.Current, including the final ThrowIf when no login was found. Under Mono that context is null, so every dereference fails.

I will move the identity-to-session mapping into a private overload that takes an IIdentity and a bool saying whether Windows authentication applies. The internal entry point then only works out which identity to use. I also make the entry point an extension on ServiceSecurityContext. Because an extension method can be called on a null receiver, ObjectService can simply call ServiceSecurityContext.Current.Authenticate() and drop its duplicate. I prefer this to null-guarding each property access in place, since that would leave two diverging copies. When the context is null, I take the caller identity that the host's user-name check left on the current OperationContext, via UserNameCredentialsInspector.GetCallerIdentity, and pass false so it goes down the non-Windows branch. That identity probably reports the "UserNamePasswordValidator" authentication type. That still needs a look, because any other type would leave the login empty and end in the ThrowIf.

Some edge cases remain. The debug logging of WindowsIdentity only makes sense when a context exists, so it stays in the non-null path. If GetCallerIdentity can return null, the overload would fail on AuthenticationType, so I need to check what it returns when the user-name check never ran. The ThrowIf message now uses the identity's name, which is the same value as before on Windows.

ObjectService needs the using for the extensions namespace. A test should pin four things: with a null context and a user-name identity, Login and FullName equal the name and Registration is its first five characters; an authenticated Windows identity still splits at the backslash; an X509 identity still reads the CN; and an empty login still throws the existing message.